Saving a series from frmSerieEditar whose code already exists ends in an unhandled database exception instead of a normal refusal. SqlWrite's bool result never reports the failure, and the database's message never reaches the user as a plain notice. I want a refused statement during SqlWrite to write nothing at all, including rows already sent earlier in the same call. The user should see the database's own message, the method should return false, and the DataSet should keep its row states so the user can fix the data and save again.

Right now SqlWrite opens a connection, begins a transaction and walks every table and row in the DataSet. For each row it builds an INSERT, UPDATE or DELETE depending on the row state and runs ExecuteNonQuery, then commits once at the end. Nothing catches anything. When the database rejects a statement, for example a UNIQUE violation on a series code, the exception leaves the method straight out of the using blocks. Disposing the transaction probably rolls it back, but the caller receives a raw exception. The bool return type suggests callers expect a yes/no answer, and they never get a false one.

The fix I have in mind wraps the whole table-and-row loop together with the Commit in a try block. A catch for DbException rolls the transaction back explicitly, shows ex.Message in a MessageBox and returns false. Keeping Commit inside the try means a failure at commit time is handled the same way. Returning before the acceptChanges branch leaves AcceptChanges uncalled, so added, modified and deleted rows keep their state and a later save retries them.

I catch only DbException, not Exception. A provider refusal is an expected outcome that the user can correct. A NullReferenceException or a bad column mapping is a programming error and should still surface loudly. I also considered letting the exception through and catching it in each editor form. That would repeat the same handling in every caller and leave the bool return meaningless. Putting it here means every existing caller that already checks the result gets the right behaviour without changes. Showing a MessageBox from the data layer is not elegant, but it matches what the forms need and what the new test expects. That is why the file now needs a using for System.Windows.Forms. The project reference for that assembly probably needs a look.

On edge cases, the explicit Rollback runs before the message box opens, so the transaction is not held open while the user reads the message. Earlier successful statements in the same call, even in another table, are undone together with the failing one, and that is the "nothing is written" promise in the doc comment. If Rollback itself throws because the connection dropped, that exception still escapes. I am not covering that case here. A DataSet with no changed rows still just commits and returns as before. The doc comment gains a sentence describing the refusal behaviour.

The test should copy the real scenario. It takes a new-row table from TSerieModel, sets one row to an unused code "Y" and adds a second row with the existing code "F", so the valid insert comes before the failing one in the same set. It should hook the message box, read its text and close it, and then assert five things. SqlWrite returns false. The message contains "UNIQUE". "Y" was not stored, which proves the rollback. The existing "F" row still reads "Facturas". The second new row is still in the Added state, which proves AcceptChanges did not run even though acceptChanges was true.

The test reads the message text through reflection on the shown form's private msgbox_text field. That is fragile, but it is the practical way to pin the exact text the user sees without adding an abstraction over MessageBox.